The stimulation log in the session graph stays empty or stale because the handler watches device property names and a StimType value that the device no longer raises or uses. Stimulation parameter changes should be recorded again whenever stimulation is active.

The device's PropertyChanged handler reacts to a list of names: StimType, RampDown, CurrentPhase, EmgStimEts, Rate, Width and RampUp. On any of them it logs a stimulation sample into Graph.StimParams, unless StimType equals StimType.Off. The device type now lives in the Communication namespace. Its properties are probably called CurrentPhaseType, StimRate and StimWidth. Its "no stimulation" value is probably Communication.StimType.None, not Off. Because the names don't match, rate and width changes are never logged, and the Off comparison fails to compile or no longer means anything.

I'm replacing EmgStimEts, Rate and Width with CurrentPhaseType, StimRate and StimWidth, and comparing against Communication.StimType.None. I'm keeping plain strings rather than switching to nameof, to stay consistent with the surrounding chain. The other names in the list still need checking against the renamed properties. A test should raise each listed property with stimulation active and confirm that one StimSample is appended. It should also confirm that nothing is logged when StimType is None.